The zombie tests cover the V2 zombie (J13): woken by its area, walking its waypoints, chasing and biting the player, shot dead. Coverage of the older AiZombie is next, the horde built by ZombieCreator and ZombieBasicBehavior, so the fixture should mention that upcoming work. It also keeps an area field that no test reads. The chase test never checks how much a bite is worth, so a wrong hands damage would go unnoticed. The comment on the attack-curve step should say that the test host drives that curve, not the animation clip.

Today ZombieTests keeps two fields, zombie and area. Setup builds the zombies group, the giZombie with its two waypoints at z = 2 and z = 10, an AIAreaTrigger 30 wide that gets the group as its enemyGroup, a wall at z = -8, and a kinematic crate. The area is stored in a field, but the tests only use zombie, and after setup the area acts on its own through the trigger. So I drop the field and chain the enemyGroup assignment onto the Enemies.Box call, the same way the crate's isKinematic is set inline. The other way is to keep the field for future tests. I won't, because the J14 tests on the older AiZombie will probably build their own scene, and a field nobody reads just makes the fixture look bigger than it is.

In the waking-and-patrol test I already check that the zombie, its agent and its area are active and that the body collider is on. I add a check that the enemyHands component on the "hands" child has damage 25. That pins down the bite before the attack test relies on it. The attack test asserts that hit points stay at 100 until attackAnimation is set to 0.9, and those assertions tell me nothing if the hands carry the wrong value. Find("hands") returns null if the child is renamed, so that test then fails with an exception instead of a clear assertion. That is acceptable for a fixture built by Enemies.Zombie, but I still need to check that Enemies.Zombie names the child "hands" and gives it 25.

The comment before the attackAnimation step now says that the host sets the curve, as the clip would. A reader then won't assume the real animation clip is running in the test. The header comment gets a J14 line naming AiZombie, ZombieCreator and ZombieBasicBehavior, so the upcoming coverage is recorded next to J13.